Every UI click in the page scripts calls SoundManager.playSound with a bare channel number, 2, for the "click" and "click_back" sounds. Nothing says what 2 means, and a typo would put a UI sound on the wrong channel with no warning. The calls should name the UI channel so intent is clear and errors are easier to catch.

Today each button handler in this page, namely close, clickTab and clickSort, starts with SoundManager.playSound(2, ...). The number 2 is a magic constant that stands for the UI sound channel. The same pattern repeats across the other pages (Collection, Mix, CardInfo, Post, Shop, Search, Tower and more). A reader can't tell what 2 means without opening SoundManager. I plan to reference a named channel, SoundManager.Ch.UI, at every call site. I prefer this to a local const per page: one nested type on SoundManager keeps the names in one place and lets the compiler check them.

Behaviour must not change. Ch.UI has to map to the same channel the literal 2 selected, so if Ch is an enum I'll check its value and how playSound takes it: an enum parameter or an int overload. Any other channel numbers used elsewhere need their own names, which means a sweep through the remaining callers. There is little to test beyond this: every UI click still plays on the same channel, the code compiles, and no literal channel numbers are left.